In the checklist page's enable/disable logic and its save routine, the local string holding the status returned by each checklist write is called "Antwort", while the byte holding the user's actual answer is "bytAntwort". Reading the code, it is easy to mix up the user's answer with the result of the write call. The reset loops also keep start/end locals that are set once and used once. Please make these two methods easier to read so the write status is clearly distinct from the answer. Behaviour, messages and the order of writes must stay exactly the same.

AktualisiereEnabledDisabled handles question 17 and the groups that depend on it. Depending on the selection, it disables some option groups, checks their hidden zero button and clears the stored answers of later questions through fh.objGIP.ChecklisteSet(1, n, 0). Each call returns a string. Anything other than "OK" is shown in a MessageBox titled "Fehler", and in most branches the method then returns. SpeichereDaten works the same way for questions 17 to 20. It works out a byte, bytAntwort, from the radio buttons and writes it, checking the returned string after each write.

The problem is naming, not logic. In SpeichereDaten, "Antwort" and "bytAntwort" sit next to each other but mean different things. One is the answer being saved. The other is the outcome of the save call. A reader skimming "Antwort != OK" can easily think it tests the user's answer. So I'll rename the string to Aufruf, since it holds the result of the call, in both methods. In AktualisiereEnabledDisabled, NummerStart and NummerEnde are assigned right before each loop and read only in its header. Writing the bounds 18 to 26 and 20 to 26 directly in the for statements says the same thing with less indirection. I'll keep the comments above the loops, and they still match the ranges.

I thought about giving the bounds named constants instead, but they differ per branch and appear once each. Constants would move the numbers away from the comments that explain them. I also thought about pulling the repeated "call, compare, show message, return" pattern into a helper. That would change the control flow shape, and the one branch for question 19 deliberately has no return. It is better to keep this a pure rename and inlining so it is plainly behaviour-neutral.

The edge cases to keep intact: the loops are inclusive on both ends (<= 26), and that must stay. The first failed write in a loop still stops the loop and returns early, leaving later entries unchanged, as the existing comment says. The branch that clears question 18 separately before looping over 20 to 26 keeps that order. The question-19 reset in the last branch still only shows the message, with no return. The last write in SpeichereDaten likewise ends without a return, and that stays as it is. The intGeladen < 1 guard at the top of SpeichereDaten is untouched. The loop counter I stays declared at method level.

The renamed variables are locals, so nothing outside these two methods depends on them. Other methods in the same class probably use the same "Antwort" pattern for their own writes. Those still need a look to decide whether to rename them too, for consistency across the page. The message text passed to MessageBox is the returned string itself, so users see exactly the same errors as before.

A test should pin down the sequence of ChecklisteSet calls for each branch of AktualisiereEnabledDisabled. For question 17 that is (1, 18..26, 0) in order. The other branch clears 18 and then 20 through 26. The remaining branches write 20 alone and 19 alone. A test should also check that a non-"OK" return at any point stops the sequence and shows that string as the message. For SpeichereDaten, it should check that writes for 17, 18, 19 and 20 happen in order with the computed byte, and that a failure on 17, 18 or 19 prevents the later writes.